The code finds GUI windows by bare numeric IDs, such as FindGUI(15) for the full-screen container and GetGUIByID(153) for the stone compose window. Nobody can tell which window a number means, and a renumbered window breaks callers silently. Lookups should name the window they want.

In PackageGUI, Open fetches the full-screen container with Control.guiManager.FindGUI(15). The item-click path asks that container for the stone compose window with GetGUIByID(153) and then casts the result to StonesComposeGUI. Only the casts and a nearby comment say what the numbers refer to. The same numbers are repeated in EquipStrengthenGUI, StonesComposeGUI, OtherPlayerEquipGUI, FashionStrengthenGUI, OtherPlayerAttributeGUI, FashionManager and ModelViewSync, along with others such as 152, 151, 156, 157, 602, 756, 758, 1052 and 301. If one of these drifts or has a typo, the lookup returns null or the wrong window, and nothing flags it at compile time.

I'll look the IDs up through named members of GUIDef, such as GUI_FullScreenGUI and GUI_StonesComposeGUI, with each name matching the window's class. That keeps the values exactly as they are now, so the lookups and casts behave the same and the existing null checks still cover a missing window. I still need to confirm that every GUIDef value equals the literal it replaces. The switch case labels in ModelViewSync still use raw numbers. A test should check that each named constant resolves to the same window the old literal did.